The courier turn-in test for the money task currently reaches the masterTask function through a shortcut helper. It should instead drive the NPC's function window the way a player would, so the test also shows that the window renders and that clicking the turn-in row works.

Right now the money-task test walks back to the Courier and calls At(Courier, NpcFunType.masterTask). That gets to the turn-in, but it skips exactly what I want covered: that TaskData.openNpcFunWnd actually opens NpcFunWindow and that the masterTask entry there is a clickable row. If the window failed to show or the row's OnClickFun were broken, the test would probably still pass.

So I'll open the window with ToNpc(Courier) and keep the returned NpcFunWindow. I'll assert that "show NpcFunWindow" does not answer "can not find", which covers his greeting and the function names. Then I'll pick the NpcFunUI row whose NpcFunInfo has funType masterTask using Row, and click its OnClickFun, expecting "ok". The existing Until check stays as it is: the task disappears from TaskManager and gold rises by exactly 100 (AwardData 900101). Nothing outside this test needs to change.